The Cogo views and calculations do not agree on what to call the "line defined by two coordinates" mode of CogoWay. This drawing code checks for From2Pt, while other parts of the app check for MethodCoord, ByStartEnd or ToCoordinate. These are meant to be one mode, but the names differ, so the code does not agree with itself and probably does not build cleanly. Every place that decides between "line through two points" and "point plus bearing" should test the same CogoWay member. Drawing, calculation, logging and dialog labels should then always agree about which mode the user chose.

In this file, several CAD drawing routines branch on whether line 1, and for the line-line case line 2 as well, is given by two points. The comment 2点から says "from 2 points". They test m_Data.CogoWay1 or CogoWay2 against CogoWay.From2Pt. When the test holds, they call DrawIntersectLine with P1/P2 (or P3/P4) toward PT1 or PT2 and add those coordinates to the point list. DrawCadData_Offset is one of these routines. The same choice is made elsewhere under other names. The calculation code uses ToCoordinate when it builds Nc.Line2D from CoordP1 and CoordP2. The live drawing uses MethodCoord when it decides whether to mark P2 and whether to draw with CoordP2 or AngleP2. The dialog uses ByStartEnd to choose between the P3 and P2 labels.

The cause is plain naming drift: one enum value goes by four different names. I am settling on CogoWay.Coordinate everywhere, because it describes the mode without tying it to one screen's wording. I considered keeping the old names as enum aliases. I reject that, because aliases would hide the drift and let it come back. The logging also writes (int)CogoWay1, so the underlying value must stay a single member. Whether the enum itself needs its member renamed to Coordinate still needs a look.

In this file, only the comparison changes; the branch bodies stay as they are. I need to cover the CogoWay2 check in the line-line routine and the offset routine, which draws toward CoordPT2 rather than PT1. A missed site would silently take the bearing branch for a two-point line. The other files need the same replacement. Their using directives also need cleaning up: the unused ExtensionMethod import goes, and the CadControl and CadDraw imports become using static.

A test should build a CogoData with the two-coordinate mode and check that the line-line crossing comes out at the hand-worked point. It should also cover the point-plus-bearing mode, so that both branches of the condition are checked.